The search-term parameter of ThongKeTinNongDS is misspelled "keyWork", and its doc comment repeats the typo. It should read as a keyword, so the signature and comment are clear to readers and callers. The value posted to the API under "keySearch" must stay the same.

ThongKeTinNongDS takes a parameter named keyWork, which is plainly meant to be "keyword". It builds a dictionary that sends that value under the "keySearch" key, alongside PageNum, PageSize, UserNameLogin and the other fields, and then posts it to "/api/ListThongKeViPham". The summary comment has the same typo. Nothing about the request is wrong; only the identifier is misleading. I rename the parameter to keyWord, update the dictionary entry that reads it, and fix the comment.

I keep the "keySearch" dictionary key exactly as it is, because that is the name the service expects. Renaming it would change the request rather than just clean it up. The parameter's position and type stay the same, so callers passing it by position keep working. Any caller using a named argument like keyWork: would break, so I still need to search for that. A test only needs to confirm that the value passed in still arrives under "keySearch".